The FollowCamera11 script uses throwaway names like `a` and `abc`, which makes the horizontal follow logic hard to read and maintain. The variables should be named for what they hold so the intent is obvious. Camera behaviour must stay exactly the same.

Right now the update logic computes the character's x minus the child transform's x, stores it in `a`, and flips the sign when it is negative to get an absolute gap. If that gap exceeds 0.5f it calls `movement()` and clamps `speedMove` to `maxSpeed`. Further down, a temporary `abc` holds a Vector3 built from the current x, y 0 and z -45, which is then assigned to `transform.position`. Neither name says anything, so a reader has to rely on the comments to understand the code.

I'll rename `a` to `distanceX`, since it is the horizontal distance, and assign the new Vector3 straight to `transform.position` so the `abc` temporary goes away. I could use Mathf.Abs for the absolute value, but I'll keep the manual sign flip to keep this a pure rename. Both names are local, so nothing else needs to change. The 0.5f threshold, the clamp and the pinned y and z all stay the same. A check should confirm the camera still follows only past the 0.5 gap and stays at y 0, z -45.